Several job test classes each carry their own private copy of a "wait until the app has done something" helper, and the copies have drifted apart in timeouts, clocks and failure messages. The tests should share one waiting helper so they behave and fail consistently.

Today StorageJobsTests has a static Until that adds 50 ms per loop to a counter and gives up after 30 seconds by default. ReportJobsTests has one driven by DateTime.UtcNow, also with a 30-second default. Another class's internal Until uses a 20-second default and ends its message with a period. The settings tests use yet another form: it polls at most 200 times and then calls Assert.True instead of throwing TimeoutException. The counter version only sums the delays and ignores the time the condition itself takes, so its real wait is probably longer than stated.

I'll put a single public static Until on JobHost. It is wall-clock based, with a 30-second default seconds value and a default description, "the app", so the settings tests' one-argument calls still compile. Each file then imports it with "using static Tests.Jobs.JobHost" and drops its own copy. Before deleting the copies I need to check whether any call site passes seconds as an int or depends on the old 20-second default. Any caller still naming the internal helper through its class also needs a look. A test should pin down that a condition that never holds throws TimeoutException with "Waited in vain for …" and that a condition already true returns at once.